Importing education records from Excel goes wrong in two ways. First, the lookup for an existing education row uses only the employee and one other key column. Because the table is keyed on three columns, the match against existing rows does not reflect the real key, and rows can be mismatched or fail to be found. Second, when an existing row has an empty (null) decimal, integer or short-integer field, updating it from the spreadsheet throws a conversion error instead of filling in the value. The import should match rows on the full key and fill empty numeric fields correctly.

When the import finds an employee, it builds a key array to look up the matching education row with educationRows.Find. The array length comes from Lookups.IntLookup.Get(692916), and only two slots are filled: one from the employee column and one from secondKeyColumn. There is also a thirdKeyColumn, and the education key clearly has a third part. A Find against a three-column primary key with only two values filled either throws or matches the wrong row. Sizing the array from the lookup constant is also fragile, because nothing ties it to the actual key. I'll size it from educationKey.Length and fill the third slot from row[thirdKeyColumn], trimmed like the others. Its index comes from Lookups.IntLookup.Get(692880). I should check that this index and the existing two agree with the column order in educationKey, because Find depends on position.

The second problem sits in the update branch, where an existing row is found and each column is compared with the parsed spreadsheet value. For decimal, Int32 and Int16 columns the code calls Convert.ToDecimal, ToInt32 or ToInt16 on existingRow[column.ColumnName] directly. When that cell holds DBNull.Value, the conversion throws an InvalidCastException. So any record with a blank numeric field aborts the import instead of being filled.

I'll guard each comparison by checking for DBNull.Value first and short-circuiting with ||. A null cell then counts as changed and gets the parsed value, and a non-null cell keeps the existing compare-and-assign behaviour. Converting null to zero through a helper would be the wrong fix, because it would wrongly skip the write when the spreadsheet value is zero. The explicit DBNull check keeps the "only assign when different" intent without changing the non-null path. The other type branches in this method probably have the same pattern, such as dates, booleans and strings. I should look at them, although string comparison on DBNull via ToString is harmless.

Tests should cover two areas. First, an import where two education rows share the employee and second key but differ in the third, checking that each spreadsheet row updates its own record. Second, an existing row with null decimal, int and short columns, checking that the import succeeds and stores the parsed values. I'd also confirm that an unchanged non-null value is left untouched, so the row is not marked modified needlessly.